The league member layout in LeagueLayer is meant to be two columns. With an odd member count the last member spills into a third column. With fewer than two members the layout divides by zero. Every league size should fit in two columns, with the second holding one fewer when the count is odd.

Right now `itemsPerColumn` is `members.Count / columns` with `columns` set to 2. Integer division truncates, so 7 members give 3 per column, and index 6 maps to a third column that lies off the intended two-column layout of half-screen widths. With 0 or 1 members the value is 0, and the later modulo by `itemsPerColumn` throws a divide-by-zero. The fix is ceiling division: `(members.Count + columns - 1) / columns`. Then 7 members give 4 and 3, 1 member gives 1, and even counts split the same as before.

An empty league still gives 0. That is probably harmless because the loop over members never runs, but I should check that nothing else divides by `itemsPerColumn` outside that loop. Nothing else needs to change if column and row are derived from the index using this value.

A test should cover counts of 0, 1, 2, 7 and 8. It should assert that there is no exception and that every computed column index is below 2.